A pending queue row counts as having an output plan for the current output generation even when that plan is still being built or has been invalidated. Callers then treat unplanned, in-progress or stale rows as ready. The check should report a plan only when one has actually been committed and is still valid.

Right now HasOutputPlan checks three things: the row is Pending, CurrentIntakeFile is set, and OutputGeneration matches the requested generation. But BeginPlan records the generation before the plan is committed, and invalidating a plan leaves OutputGeneration unchanged. So a generation match does not mean a plan exists. A row in Planning, or one that InvalidateOutputPlan moved to Stale, still reports true. I will also exclude Unplanned, Planning and Stale through PreflightState. That reuses state the row already tracks. The other option is to clear or reset OutputGeneration on invalidation, but that would change what BeginPlan and other readers of that property expect. Blocked still counts as planned, because a blocked row has a finished plan with an issue attached. I will spell out this meaning in the doc comment.

The test should take a row that reached Blocked, call InvalidateOutputPlan, and assert that HasOutputPlan(row.OutputGeneration) is false. That pins down that a kept generation alone no longer counts. Callers that rely on the old true result for Planning rows probably need a look.